In HuiJiLogic, the code that fills attribute value labels for the current and next level, and the GetValue helper, uses a generic local named `str` for both an empty prefix and a formatted result. Someone reading this cannot tell what each string is for. I want these locals renamed so their role is obvious: the empty lead-in put before a label's value, and the formatted value text returned by GetValue. Behaviour, label text and colours must stay exactly as they are.

Today, in both the current-level and next-level attribute blocks, a local `str` is set to string.Empty and put in front of `strValue` when setting `valueLabel.text`. For index 1, `strValue` is shown as a percentage with "f2" formatting. For every other index it is the raw value. GetValue also declares `str`. For the listed attribute ids (206 through 208 inclusive, plus 11, 95, 4, 8 and 47) it sets `str` to a percentage string, and for all other ids it sets it to `value.ToString()`, then returns it. Nothing is broken. The problem is only that `str` says nothing about what the variable holds.

I'm renaming the variables and leaving the structure alone. In the label blocks the variable becomes `valuePrefix`, because it only acts as an empty lead-in. Folding it away would read more cleanly, but it would change the shape of the code. Keeping a named prefix also leaves a clear place for a sign or marker later. In GetValue it becomes `valueText`. I could return straight from each branch instead, but a pure rename keeps the review trivial.

Each name is local to its own block or method, so nothing outside the file needs to change. I still need to check that `valuePrefix` and `valueText` don't shadow anything already in scope. A test should confirm that label text for index 1 and for other indices is unchanged, along with the 5FFFB9/818181 colour choice. It should also confirm GetValue's output for an id inside the percentage set, such as 206 or 47, and for one outside it.